Reading a display target's base type from the display configuration is broken: the request the tray sends describes itself with the size of a different, larger structure, so the OS probably refuses it or reads the wrong thing, and the target's base output technology is never reliably known. That query should succeed. The large display manager class should also be easier to maintain.

In DisplayManager, the target base-type lookup fills a DCTargetBaseType, but it sets header.size from Marshal.SizeOf(typeof(DCTargetDeviceName)). That is a copy-paste slip from the device-name query. The device-info call probably checks that the header size matches the request type, so with the wrong size it likely fails with an invalid-parameter status, or it treats the buffer as a different layout. The fix is to take the size from DCTargetBaseType itself, the struct that is actually passed. The adapterId, id and the GetTargetBaseType type stay as they are. I am not adding a hard-coded byte count, because the marshalled size follows the struct definition if that ever changes.

At the same time I am making DisplayManager a static partial class, so its interop pieces can live beside it in other files. The EscapeCall and display-config structs now have their own files under the MIVOVEX.ML.BackgroundSysTray namespace. With that, several usings appear unused: DisplayColor, Configuration, Helpers.Application, Model.Customization, Model.GfxLayer, EscapeCalls and Customization. I still need to confirm the build stays clean once they are dropped. A test should check that the base-type request reports the marshalled size of DCTargetBaseType and returns success for an active target. It should also check that the device-name query still uses its own size.